The wallet test names in WalletTests start with requirement codes such as W1_, W3_, W8_, A11_ and P1_. These codes mean nothing to anyone who does not have the requirement list at hand. Two tests share the same code (W3_, W8_, A11_, P1_), and one name carries two codes (W1_..._W6_). Test runner output and failure reports are harder to read because of this. Each test should be named only for the behaviour it checks, so the names read as plain sentences. The test bodies, theory data and assertions should stay exactly as they are.

Each test method in WalletTests now opens with a requirement tag and then a description. Examples are W1_OpenWalletShowsAddressAndLog_W6_LongPressCopiesCounterparty, W3_TransferWithCardReachesTheOtherWallet, A11_RealNameIsSentWithPhotosAndShownUnderReview and P1_RechargeUnpaidLeavesGoldAndPaidAddsIt. The description after the tag already says what the test checks. The tag only links the test to an outside numbering scheme. Some tags are repeated across tests and one name holds two tags, so the tags don't even identify a test uniquely. They add noise to the runner's list and to failure messages.

My fix is to drop the prefix and keep the descriptive part of each name word for word. For the first test I also remove the embedded W6_ that sits mid-name. It becomes OpenWalletShowsAddressAndLog_LongPressCopiesCounterparty, and the underscore still separates the two behaviours it covers. I thought about putting the code into a [Trait("Req", "W3")] attribute instead, which would keep traceability without cluttering the name. But the task asks for plain behavioural names, and adding traits is a separate decision. The section divider comments, such as "W1 / W6, W4, W5" and "W9 / W10", still mention the codes. I leave them alone for now. They group the tests in the file and do not show up in test output.

I need to check for name collisions once the prefixes are gone. Both W8 tests become TradePasswordIsResetWithSmsCode and MistakeIsRefused, and these are different names. Both A11 tests and both P1 tests also end up distinct. MistakeIsRefused is vague without its W8 tag, since the file also has WrongTradePasswordOrBadAddressIsShown and MissingPhotoOrBadIdNumberIsRefused. Its InlineData comments ("wrong SMS code", "confirmation differs") make the meaning clear in the source. Still, it may be worth renaming it more precisely later. For now I keep the rename mechanical so it is easy to review.

The theories keep their [Theory] and [InlineData] attributes unchanged, as do their parameters: confirm, mistake, has, reopened, and the confirm/rightCode/tip triple. xUnit builds display names from the method name plus the arguments, so only the prefix drops out of the output. Nothing else in the test bodies changes. The helpers Wallet, GiveWallet, NewAddress, TransferReady, ChangePanel, RealNameForm, Recharge and On<T> all stay untouched.

I also need to look for anything that refers to these methods by name. A CI filter like --filter FullyQualifiedName~W3_ would probably break, and so would docs or a requirements matrix that list test names. I should search the repository and build scripts for the old identifiers and update them together with the rename. Nameof references are unlikely in tests, but a grep will confirm it. Other test files probably use the same prefix convention, and they should be renamed the same way so the suite stays consistent.

Verification is simple because behaviour does not change. The same number of test cases should be discovered before and after, and all should pass as before. No discovered name should still start with a requirement code. If test discovery drops a case, it would most likely be because two renamed methods collided. That would be a compile error for plain methods, so a clean build already rules out most of the risk.